Several business-layer lookups, including the order-status list, the IPO order book and the bond-code list, each repeat the same steps: run a query, wrap the result in a GenericResponse, mark it successful, and on failure log the exception and return the unsuccessful response. The copies can drift apart and make the real query hard to spot. I want this pattern written once so each lookup reads as just its query and parameters. Callers must see the same result as today: a successful response with the data, or an unsuccessful one with the error logged and no exception thrown.

Today GetOrderStatus and GetOrderBook each create a GenericResponse and call DataAccess.GetDataSet inside a try block. On success they set ResponseDataset and set ResponseStatus to true. In the catch they call ErrorLog.WriteLog with a hard-coded class name and method name, then return the response, which still has whatever a freshly created GenericResponse holds. Bond.GetBondCodes in the trading layer is an exact copy of this, and the class and method names passed to the log are typed by hand in every copy. GetOrderStatus logs as "IPOCommonMethods" and GetOrderBook as "BondsTransaction", so each copy has to keep its own label right.

The duplication lives in these wrapper methods, not in the data access. GetDataSet already takes a connection string, SQL text and a params array. What repeats is only the conversion from "query result or exception" into a GenericResponse. That makes DataAccess, next to GetDataSet, the natural home for one helper that takes a source label, the connection string, the SQL and the same params array, and holds the try/catch and the log call. One alternative is to catch inside GetDataSet itself. I reject it because other callers of GetDataSet probably rely on the exception propagating, and that still needs a look before anyone changes it. Another is a helper that takes a delegate, which is more general than needed, since every copy here is a single GetDataSet call. I also want to avoid adding more dependencies to the business classes. The helper refers to ErrorLog and GenericConfigManager by their FT.GenericBL names, so Bond no longer needs its using directives for System and FT.GenericBL.

The logging has one visible shift. WriteLog takes a class argument and a method argument. The helper passes the caller's label as the first and its own name, "GetResponse", as the second. So I fold both parts into the label, giving "IPOCommonMethods.GetOrderStatus", "BondsTransaction.GetOrderBook" and "Bond.GetBondCodes". The log still says where the failure came from, only in a different field. Anyone who filters logs by method name should know about this.

Parameter forwarding is the main edge case. GetOrderBook builds its SQL from sBidFilter plus clauses that refer to @p8 through @p11, and passes twelve values positionally. It also turns bManualOnly and bGroupOnly into 1 or 0 and runs the dates through ToSqlDate. Because the helper takes params object[] and hands the array straight to GetDataSet, the order and the number of values must stay exactly the same. A query with no parameters, like GetOrderStatus and GetBondCodes, passes an empty array, as it does now.

Beyond the three methods here, other business-layer methods probably follow the same try/catch shape and could move to the helper in the same way. I will convert them only where the body really is a single GetDataSet call. Methods that do extra work inside the try keep their own handling. The change does not touch the SQL text or the ToSqlDate conversions.

A test should check that a valid query returns ResponseStatus true with the expected rows. It should also check that a failing query, such as bad SQL or a bad connection string, returns a response with ResponseStatus not set to true, throws nothing, and writes a log entry with the expected source label. For GetOrderBook, a filtered call with a specific status and a sub-broker type of 2 should show that @p8 through @p11 still bind to sStatus, iSubBrokerType, sSubBroker and sSubBrokerCode in that order.